Several UI tests repeat the same inline block for answering the master-password prompt: type the password, close a wrong-password message box if one shows, press OK. The copies have drifted, since some skip the message-box step. Tests should answer the prompt one consistent way.

Today each test that needs to get past the master-password prompt registers Harness.OnDialog<PasswordDialog> with its own lambda. The lambda types into "textBoxPassword", sometimes calls Harness.CloseMessageBox, and presses "buttonOK". In this file, Decrypt and the wrong-password change-master-passphrase test both include the message-box step. In the other test files, the correct-password cases leave that step out. The duplication hides what each test means, and it invites this kind of drift.

I'll put one internal static helper in Harness that takes the password and does all three steps, always including CloseMessageBox. That makes correct-password and wrong-password answers look the same. I still need to confirm that CloseMessageBox behaves well when no message box appears, because the "master" cases never called it before. Then I replace every inline block in this file and in the other test files with the helper. No new test is needed. The existing assertions, such as MasterPassword staying "master" after a wrong entry and the empty list after a wrong startup password, should keep passing unchanged.